The customer duplicate removal and merge need to compare each address's account and its details. Today an address record carries none of these values, so addresses cannot be matched to a customer or checked for duplicates. Addresses should expose their account reference, four address lines, email, contact and both telephone numbers.

Today SageAddress has a static map from address type to a string table id, plus a cache of addresses per type. getAddresses fills that cache through ReadTable(Of SageAddress) when a reload is asked for or the type is missing. The class itself declares no per-address fields. The customer side now gets an associatedAddresses property that filters addresses on ACCOUNT_REF, and the duplicate filter compares address details. Both need values that an address does not hold.

The simplest fix is public string fields named after the columns: ACCOUNT_REF, addressLine1 to addressLine4, email, contact, telephone and telephone2. ReadTable then fills them the same way it fills the other data objects. That last point is probably true but still needs a check against how ReadTable maps names. A test should pin down that the email match ignores case, and that setAddresses with an empty list lets filterDuplicateCustomers run.